The fake HTTP request in the MVC test helpers reports a URL that leaves out the query string, even when one is given. Code under test that reads the query from the request URL sees nothing. The request URL should keep the full path and query as given, so those code paths can be tested.

Right now `Request` splits the incoming url on '?' and keeps only the first part in `_path`. `Url` builds its `Uri` from the fixed host prefix plus `_path`, so any query is dropped. `QueryString` still works because `_query` is parsed from the second part. Code that reads `Request.Url.Query` or `Url.PathAndQuery`, probably in other files changing alongside this one, would see an empty query in tests even though the real request has one.

I'll keep the raw url in a new `_url` field and build `Url` from that. `Path` stays on `_path`, since a real request's path excludes the query. Recombining `_path` with `_query.ToString()` is the other option, but it could re-encode or reorder values. Keeping the original string avoids that. A test should check that a request built with "?a=b" exposes that query through `Url.Query`, while `Path` stays query-free.